The help-table and document-notes classes in 11_NOTAS (CLS_HELP and CLS_NOTAS) still contain Oracle-only SQL: a FROM Dual in the existence check and a sequence NEXTVAL when inserting a note. Help lookups also return every row in the backing table rather than only the rows that belong to that help. Both classes should run on SQL Server and read only their own help's rows. The expected behaviour should also be written down as tests, ready to switch on once 11_NOTAS can join the build.

Right now CLS_HELP.ChkifExistsinHelp builds a "SELECT CASE WHEN (EXISTS(...)) THEN 1 ELSE 0 END From Dual" query. SQL Server has no Dual table, so this fails as soon as it runs. SQL Server accepts a bare SELECT with no FROM, so dropping the trailing "From Dual" is enough. The rest stays as it is: the EXISTS subquery, the sqlEscape on the option, and the optional extra filter.

The two read paths in CLS_HELP, the DataTable fetch ordered by Field1 and the scalar fetch, select from .TableName with whatever sFilter holds. When no filter is given, sFilter becomes " WHERE " and then nothing follows it. Several helps can share one physical table and be told apart by an ID_TAB_EST column. Without a restriction on ID_TAB_EST = .Id, a help can return another help's rows, and the bare " WHERE " is left dangling. I will append "ID_TAB_EST = " plus the help's Id right after sFilter in both places. That closes the dangling WHERE and scopes the rows in one step. The branch that builds sFilter when a filter is supplied still needs checking, to confirm it ends with a connector such as AND before the appended condition. The test passes a filter of the form "WHERE NOMBRE = 'O''Neil'", so that composition has to come out as valid SQL.

CLS_NOTAS.Insert writes ID_NOTAS from MINETRA_S_NOTAS.NEXTVAL. That is an Oracle sequence. I will drop the column from the INSERT and let the database assign it, which probably means ID_NOTAS is an identity column on MINETRA_NOTAS. I still need to check that in the schema script. TABLA, NUM_DOC and NOTAS keep their current escaping.

11_NOTAS is currently excluded with a Compile Remove because it depends on InternalBooks/CLS_TemplateFilters, and that class is not in the build yet (issue 17). I could pull a stub of CLS_TemplateFilters into the build now. But that would ship a half-done class to make a test file compile. So I will write the tests now and leave them commented out in TemplateTests, with a note explaining when to remove the Compile Remove line and uncomment them. That keeps the intended behaviour recorded next to the other template tests without forcing the dependency early.

The help test, J47, should cover the whole path through a real book. It creates an encabezado table with CLS_MAESTRA.CreateTabEnc, adds CLAVE, NOMBRE and ID_TAB_EST, registers the block in p_Bloques, and inserts a help through CLS_HELP.Insert. It then inserts two clients out of key order through Functions.InsertinBook, tagging each with the help id. It asserts six things. GetHelp returns the table name. GetHelpTable comes back ordered by CLAVE. An apostrophe in NOMBRE survives the round trip. A caller-supplied filter narrows the result to the matching row. ChkifExistsinHelp is true for an existing key and false for a missing one. It should also throw when given Nothing instead of help info, which pins down the null guard.

The notes test, J48, inserts notes for two documents in the same table, one with an apostrophe. It reads document 1 back through the CLS_NOTAS(table, doc) constructor, checks that Id is positive and the text matches, then updates it and re-reads it. It checks that document 2 is unaffected and that a document with no note yields Id 0. This covers the identity-driven insert, escaping, per-document isolation and the not-found case.